The string comparison helpers in the Validation namespace (ContainsIgnoreCase, StartsWithIgnoreCase, IndexOfIgnoreCase, EqualsOrdinal, EqualsIgnoreCase) can only be called as plain static methods. The call sites read awkwardly, so they tend to get skipped in favour of ad-hoc comparisons. They should be callable directly on strings and string collections while keeping the same ordinal semantics.

Today each helper is a public static method taking the string or collection as its first parameter. Callers have to write something like EqualsIgnoreCase(a, b) with the class name in front, instead of a.EqualsIgnoreCase(b). The behaviour itself is fine. EqualsIgnoreCase and EqualsOrdinal wrap string.Equals with OrdinalIgnoreCase and Ordinal. StartsWithIgnoreCase and IndexOfIgnoreCase pass OrdinalIgnoreCase. ContainsIgnoreCase runs Any over EqualsIgnoreCase. The only problem is how they are called. I'll add the this modifier to the first parameter of each method so they become extension methods. That keeps every existing static call compiling and opens up the fluent form, which beats adding a second set of wrapper methods. Extension methods must live in a non-nested static class, so I still need to confirm the containing class is static. The string helpers then show up on every string wherever Validation is imported, so I should watch for clashes with other extensions named the same.

One edge case: an extension call on a null receiver does not throw at the call site. EqualsIgnoreCase and EqualsOrdinal handle null through string.Equals. StartsWithIgnoreCase and IndexOfIgnoreCase will still throw a NullReferenceException inside the method, and ContainsIgnoreCase an ArgumentNullException from Any. Other files should move their call sites to the extension form. A test should pin down that both call styles give the same results, including nulls in EqualsIgnoreCase and mixed-case matches in ContainsIgnoreCase.